When a napalm missile hits something, its original self-destruct timer keeps running alongside the new one-second timer that should replace it. With pooled projectiles, that stale timer can later despawn or explode a reused missile too early. The hit should cancel the pending timer.

Today the missile's setup starts Destroy_Coroutine(timeDestroy) through Timing and throws the handle away. On impact it calls Timing.KillCoroutine(Destroy_Coroutine(1)). That passes a brand-new iterator object that was never registered, so nothing is killed. It then starts a second Destroy_Coroutine(1). The timeDestroy coroutine is still alive, and once the projectile returns to the pool and is fired again, it can fire against the new instance.

My fix is to keep the iterator returned by Timing.RunCoroutine in a field and kill that exact one before starting the one-second destroy. It is the same IEnumerator<float> form the other projectile classes take, so that stays consistent. The isDestroyed flag still probably needs a look to make sure a second hit can't queue yet another timer. A test should fire the missile, hit something, recycle it from the pool, and confirm that only the one-second destroy ever fires.